Money helpers never appear when a scene loads: the spawner's startup does nothing, so helpers show up only after the helper count changes. The spawner also doesn't compile against the upgradable value's event and the helper's initializer. Restore spawning at startup with correct wiring.

The spawner subscribes to `_moneyHelpersAmount.Changed` and leaves `Start` empty. As a result, helpers are created only when the amount changes, and a saved count is never restored when the scene loads. The upgradable value now raises `ValueChanged`, so I switch the subscription to that. I make `Start` call `Spawn`, which covers the initial population. I call it from `Start` rather than `Awake`, so the patrol points gathered in `Awake` and the other components' setup are probably in place before helpers are created.

`MoneyHelper.Init` now takes the player itself, so its collect presenter can be initialized with it. The argument order has also changed: patrol points, stack, stop point, pool, player, and stand points last. `SpawnHelper` has to pass `_player` instead of `_player.Camera`. Because helpers are added to `_helpers` right after spawning, a later `Spawn` call triggered by `ValueChanged` should see them and not double-spawn. A test should load with a stored amount and check that exactly that many helpers exist, then raise the amount and check that only the difference is added.